Choosing File > Exit with unsaved changes shows the question about saving. Cancel must keep the window and the unsaved changes. Yes must save the document, close the window and end the program. Under Mono the last part fails: once the message box is answered and the last window closes, the program keeps running with no window left. A user who saves and exits this way is left with a process that never stops. Exit after this question should end the program cleanly, and an automated test should cover the whole path starting from program start.

Today `ModelApplication.OnModelRemoved` calls `Application.ExitThread()` straight away once `formManager.ModelCount` reaches zero. That works when the last window closes without a prompt. With unsaved changes, the close goes through a message box first. The model is then removed while the message loop is still unwinding from that modal box. Under Mono the exit request made at that moment is lost, so `Application.Run` never returns and the process stays alive with no windows.

The fix I want is to stop asking for the exit inside the removal and ask once the loop is idle again. `OnModelRemoved` will only hook a handler onto `Application.Idle` when the count is zero. That handler unhooks itself first, checks `ModelCount == 0` again and only then calls `ExitThread`. The second check matters: between the removal and the next idle something could open a new model, and then the program must keep running. I considered a one-shot timer instead. Idle is simpler, though: it runs exactly when the modal loop has finished and the main loop is back in charge, with no delay to tune. Calling `Application.Exit` instead would probably run into the same Mono problem, because the timing is the real issue, not the choice of call.

There is one edge case. If a model opens and closes again before idle fires, the handler may be added twice. Each call removes only one subscription, and both run on the same idle, since the list of handlers is taken before the first one runs. It checks the count again and exits only if no model is open, so this is probably harmless, but I want to keep it in mind.

The test has to start the program the way the user does, through `PlaceholderMarker.Run` with no arguments. That name is unclear, but it is the entry point the test drives. To keep the test from touching the real settings, I point `XDG_CONFIG_HOME` at a fresh temporary directory and restore it afterwards. I also dispose any forms left over from earlier tests. A 200 ms timer waits until a visible `MainForm2` exists, giving up after a 60-second deadline. It then saves the model to a file and makes a change by naming a new `TaskRecord` "Order tiles". Next it answers the next message box with Cancel, clicks File > Exit through the existing `ClickMenu` helper, and records that the window is still visible, not disposed, and still modified. Then it answers Yes and clicks Exit again.

Answering a message box needs its own timer, because `ClickMenu` blocks inside the modal loop. The helper polls every 100 ms for a visible modal form whose `DialogResult` is still None. When it finds one, it stops and disposes itself and clicks the button whose text matches the answer's name. Any answer timers that never fire are disposed in `finally`.

After `Run` returns, the test asserts three things: no failure was caught, Cancel kept the window and the changes, and a fresh `DocumentModel` opened on the file lists "Order tiles" among its task names. A small `Names` helper gathers those names. The main risk is a hang on failure. If an assertion throws inside the tick, I dispose every open form and call `ExitThread` from the next tick instead of the current one, because an exit requested right after a message box is the very thing Mono drops. That way a broken run fails rather than blocking the whole suite.